Level2Item carries two sets of names for the same data. The ladder fills amgt and amgu, while the renderers read them through Price and Size. The renderers should read the ladder's fields directly, so each value has a single name and the duplicate accessors can go away.

Right now the size-bar renderer reads level.Size in three places. It uses it for the skip when the size is not positive, for the formatted volume text, and for the bar width. Size is only an expression-bodied alias for amgu on Level2Item, and Price plays the same role for amgt. The class comment has to explain that the ladder writes one set of names and the renderers read the other. I am dropping the aliases and documenting the field meanings on the class instead, so every reader uses amgu and amgt the way the code already uses amgv for the kind.

The price renderer moves from Price to amgt in the same way, and any other reader of Price or Size also has to switch, or the build breaks. Nothing about the behaviour changes. The !(x > 0.0) guard still skips NaN, zero and negative sizes before the division. The width is still scaled against customMaxVolume times LotSize, or against MaxLevelSize, and capped at the column width. A test should pin bar width and text for a sample level in both scale modes.